On mobile, dragging toward the screen edge lets the widened paddle slide partly off screen, and the paddle aims slightly past the touch point. The paddle should stop exactly where the touch is and stay fully visible at the edges, with a test that covers this.

Right now PaddleController calls CalculateScreenBounds before the mobile branch widens the paddle to an x scale of 5. That means minX and maxX are worked out for the narrow sprite, and the wide paddle can run past the edge. The touch target also adds moveSpeed * Time.deltaTime to the converted x, so the goal overshoots the touch by one frame of movement, and the overshoot depends on frame time. My fix is to compute the bounds after the scale change and to drop that extra term, so the target is just the touch point in world space, clamped. I'd rather compute the bounds once after scaling than try to correct the clamp by hand for the scale factor.

The existing touch test taps at 1500, which probably never reaches the clamp, so it can't catch this. I'll tap at 1900 instead, near the right edge, and loosen the position check to x > 3. Then I'll check that the sprite's right edge, bounds.center.x plus half of bounds.size.x, falls in a narrow range just under the screen edge, 8.8 to 8.9. That proves the wide paddle stays fully on screen. The test should also check that touchPos is cleared once the paddle reaches the target, because the clamped target must still count as reached.